In a German-style culture, where the comma is the decimal separator and the point groups digits, a rescaled integer value goes wrong when written from the editor. An example is litres on the meter shown as cubic metres. Typing "0,5" should write 500 litres to the meter.

The editor tests use the Loaded and EditText helpers. They load a SlaveVar_Integer with a value string, type new text and press buttonWriteNow, then check M_NewValueObj. Nothing yet covers a rescaled variable under a culture whose decimal separator is a comma. With a Rescaler_Integer_Linear factor of 0.001, "0,5" should mean half a cubic metre, so 500 in the meter's UInt32 unit. If the text is parsed with a fixed invariant culture, or the comma is taken as grouping, the written value comes out wrong. The parsing path probably needs a look so it uses the current culture before the value is scaled back to the raw unit.

The test should pin this down. It switches Thread.CurrentThread.CurrentCulture to de-DE and loads "0,2". It types "0,5" and expects 500u. It restores the culture in a finally block so other tests are unaffected.